An escort unit can only record a leader as a unit definition, so it cannot point at the particular unit it escorts on the board. Encounter scripts need to tie an escort to a live unit. Spawning from a definition should still record only the leader's kind, and either kind of leader should show the escort marker.

Today cbb holds a single Leader field typed as ItemQueue<Unit>. SetLeader fills it from a Unit definition, and ahdv, which decides whether the escort marker is drawn, just checks Leader.HasValue(). The trouble is that a Unit here is the definition, not a unit on the board. So when an encounter script wants an escort to follow one specific placed unit, there is nowhere to store that.

I could widen Leader to hold either a definition or a view, but callers would then need to tell the two apart. Keeping two fields is clearer. Leader becomes ItemQueue<UnitView> and holds the live unit that scripts set. A new LeaderKind holds the definition that SetLeader records on spawning. ahdv has to return true when either one is present, so escorts set from a definition keep their marker.

Every other place that reads Leader expecting a Unit needs to be checked, and anything that wants the definition should move to LeaderKind. Tests should cover four cases: SetLeader fills LeaderKind and leaves Leader empty; ahdv is true for either field alone; ahdv is false when both are empty; and assigning a UnitView to Leader works.